A panel that can collapse to a narrow strip misbehaves when minimize or restore is requested again while an animated minimize or restore is still under way: the width it will return to gets lost and the animation is disrupted. The collapsed strip's painting also leaks GDI objects on every repaint. Both should be fixed.

DoMinimalize currently goes straight to raising OnMinimalizing and, if that is not cancelled, starts a minimize. While an animation runs, the control keeps the width to return to in m_originalWidth. I infer that -1 means nothing is held and that m_minimalized is only set once the animation completes, so a held width while m_minimalized is false means an animation is under way. A second request in that state probably overwrites the held width with the intermediate width, or starts a competing animation. The simplest guard is to return early in that state, before OnMinimalizing is raised, so no one gets a Minimalizing event for a request that is ignored. Queueing the request or reversing the running animation would need state the code does not have.

Separately, the vertical-text painting disposes the brush but not the font or the temporary bitmap. Both must be disposed once the bitmap has been drawn. A test should call minimize twice quickly and check that the restored width matches the original.